Offline checks are written inconsistently across the app. Different screens compare the result of NetworkConnectivity.CheckStatus() against different offline values, sometimes through different type paths. In this controller the checks use NetworkStatus.NetworkStatusNotReachable. Every "no internet" check in the Appear on TV flow should test the same single offline status that the rest of the app uses. That way the internet error dialog appears reliably and the project builds against one connectivity API.

The Appear on TV controller checks connectivity in three places. One is the early guard near the top, one follows the "AppearOnTVSet" notification, and the last is in ShowCityPopup. Each compares NetworkConnectivity.CheckStatus() with NetworkStatus.NetworkStatusNotReachable. Other controllers compare against a mix of values: Status.NONE, Status.NotReachable, ConnectionStatus.NoConnection, Status.NO_CONNECTION, and even Status.Unknown in the TV controller. Some of those go through a Calromex-qualified path. Those values cannot all name the same member, so some of these checks probably fail to compile, or compare against the wrong state. The Unknown case is the clearest: a check meant to catch "offline" instead catches "unknown".

I am settling on NetworkConnectivity.Status.NoConnection everywhere. I qualify it through NetworkConnectivity rather than relying on a bare Status or a separate NetworkStatus type, so it resolves the same way in every file. The dialog flows stay as they are: the message boxes and their button sets ("OK", or "OK"/"Cancel") are unchanged. Only the condition changes. I still need to check that the connectivity class actually exposes Status.NoConnection and search for any leftover old names. A test should force CheckStatus to return NoConnection and assert that each of the three paths shows the internet error dialog.